The auto-scroll coroutine in the open-contents popup uses the opaque local names `temp` and `temp2` for the distance left and the current scroll position. They should get descriptive names so the easing loop is easy to read and maintain, with the behaviour unchanged.

The coroutine reads `_scroll_rect.horizontalNormalizedPosition` once to get the distance still to cover (1 minus the position) and again as the running position. Each frame it adds `Time.deltaTime * distance * 3`, clamps to 1 with `Mathf.Min`, writes the value back and yields, until it reaches 1. The comment above explains that the speed depends on the distance left at the start. With the names `temp` and `temp2`, a reader has to work out which is which, and only the trailing Korean comments give a hint. I am renaming them to `remainDistance` and `scrollPosition`.

This is a rename only. The arithmetic, the loop condition `scrollPosition < 1f`, the clamp and the following `WaitForSeconds(0.05f)` stay exactly as they are, so edge cases such as a start position already at 1 behave as before. I am not changing how the speed is computed. A test would only need to confirm that the scroll still eases to 1 in the same time.